When these objects build their full XML body (no path given), text fields such as BronEntiteit, Naam, Bron and Agenda are written out raw. A value containing < or & then produces broken or misleading XML. Dates and the Klaar boolean are also formatted in a culture-dependent way, so the full body disagrees with what the individual paths such as /VersieDatum or /Klaar return: a true Klaar shows up as "True" in one place and "true" in the other. The full body should be well-formed XML and should format values the same way the single-field paths do.

When Path is null or empty, each of these classes builds its XML by string concatenation in a StringBuilder. Text members like _BronEntiteit, _Naam, _Bron and _Agenda go straight between their tags with nothing escaped. The code's own comment says that < or & "ends up in the output exactly as it is". Dates (_VersieDatum, _Van, _Tot) and the boolean _Klaar go through Conversions.ToString. That depends on culture for dates and yields "True" for booleans. The comments already note that the result differs from what the /VersieDatum and /Klaar paths return. So there are two faults: the body can be malformed, and the same value has two spellings depending on how it is asked for.

For text I want XML escaping right where the value is appended, and System.Security.SecurityElement.Escape fits. It handles <, >, &, quotes and apostrophes, and it returns a string I can drop into the existing concatenation. Building the whole body with an XmlWriter or XElement would also work. But that reshapes every branch, including the null cases that emit self-closing tags like <ObjectType/>, and I'd rather keep the structure and touch only the values. Escape is only called inside the non-null branches, so its behaviour on null does not matter here. For dates and the boolean I use System.Xml.XmlConvert.ToString. Booleans become lowercase "true"/"false". Dates take an explicit XmlDateTimeSerializationMode; I pick Local. I still need to check that the /VersieDatum, /Van, /Tot and /Klaar paths really produce exactly this text. If they use another mode or another formatter, I'll match them so the stated consistency holds. The comments that describe the old behaviour need rewriting to describe the new one.

Edge cases: a default DateTime value, and strings that are already escaped, since an existing "&amp;" would now become "&amp;amp;". Callers that parse this body may have relied on the old culture format or on "True". They probably need a look, though consumers of XML should accept the canonical forms. Other members of these classes built the same way may also be appended raw and should get the same treatment.

Tests should check four things. First, a Naam or Agenda holding "<a & b>" yields a body that parses as XML and round-trips to the original text. Second, a true Klaar appears as "true" in the full body, matching the /Klaar path. Third, VersieDatum, Van and Tot in the full body match their single-path output under a non-invariant culture, such as nl-NL. Fourth, null members still produce their self-closing elements.